Several names in the player-customisation and in-app unlock code of `DataHandler` are misleading. One field that builds both "Ball" and "Player" PlayerPrefs keys is called `mBallStr`. The methods that add a body, hair, boots or ball take a parameter named `pText`. Helpers that apply materials or prune null entries are named as if they dealt with text. This makes the code hard to read and invites mistakes. The names should say what each thing actually holds or does. Saved unlock keys, material updates and analytics events must behave exactly as before.

Right now `InAppUnlockBalls` and `InAppUnlockPlayers` share one string field, `mBallStr`. They build keys like "Ball" plus an index and "Player" plus an index, and set each key to 1 in PlayerPrefs when it still reads 0. The player loop also clears that field to null first. So a field named after balls holds player keys half the time. In the customisation region, `AddBody`, `AddHair`, `AddLeftBoot` and `AddRightBoot` each take a `GameObject pText`. `AddBalls` takes a `Transform pText`. Each prunes its list and adds the object, then calls an update method. The body, hair and boot update methods call `UpdateText`, which walks a list of GameObjects and applies a `Material`. The pruning goes through `RemoveNullText`, which loops from the end and drops null entries. The ball path uses `RemoveFiredText`, which only forwards to `RemoveBalls`.

None of these names involve text. They look like leftovers from a text-updating pattern that was copied into the material and ball code and never renamed. The behaviour is fine; the names are the problem. Someone reading `UpdateText(mPlayerBody, ...)` would reasonably go looking for a UI label. The same cleanup is happening in other scripts too, such as the daily-rewards counter and the combo and streak fields in the game-mode handler. I want this file to follow the same rule: a name says what it holds.

I'm doing pure renames rather than restructuring. The code suggests a few tempting alternatives. I could make the key a local variable in each loop, merge the two unlock loops into one helper that takes a prefix, or fold the four near-identical Add/Update/Remove triplets into one parameterised method. Each would be reasonable later. Each would also change control flow in code that touches saved progress and purchases. Keeping this change rename-only means it can be reviewed by eye and holds no behaviour change. So `mBallStr` becomes `mUnlockKey` and stays a field, and the existing `mUnlockKey = null` line stays. The parameters become `pBody`, `pHair`, `pLeftBoot`, `pRightBoot` and `pBall`. The helpers become `UpdateMaterial`, `RemoveNullObjects` and `RemoveFiredBalls`.

The main risk is anything that reaches these members by name instead of by compile-time reference. `UpdateText`, `RemoveNullText`, `RemoveFiredText` and the field have no access modifier, so in C# they are private and only callers inside this class matter. Still, Unity lets code call methods by string through `SendMessage` or `Invoke`. I need to search the project for those old names as strings before I'm confident. The Add methods are public, and only their parameter names change. That breaks only callers that use named arguments like `pText:`, which I'll grep for. The field is a private string and not marked serialized, so probably no scene or prefab data refers to it. That is still worth confirming.

One thing must not move: the PlayerPrefs key strings themselves. The literals "Ball" and "Player" and the way the loop index is appended stay exactly as they are. Otherwise existing players would lose their unlocks. The loop bounds starting at 1 against `_iBallsCount` and `_iPlayercount` also stay unchanged, as does the analytics event text sent afterwards.

For verification, a test should check a few things. After `InAppUnlockBalls` and `InAppUnlockPlayers`, the same keys as before read 1, and keys that were already non-zero are left alone. Calling `AddBody` or the boot and hair variants should drop null entries from the list, then apply the material for the current `PlayerNumber` to every remaining entry. `AddBalls` should still prune through `RemoveBalls` before adding. A clean compile plus a search for the old identifiers finishes the check.